The match test scene builder fills every public GameObject field it finds on CustomeNetworkManager with a placeholder child object. That can include fields the manager inherits or static ones, not only its own canvases. It should set only the manager's own instance canvas fields, so the built scene matches what the match tests check.

The scene setup calls `typeof(CustomeNetworkManager).GetFields()` with no arguments, filters to GameObject fields, and gives each one a child named after the field. With no arguments that call returns public instance fields and public static fields, and also public instance fields declared on base classes. Any inherited or static public GameObject field would then get a stray child object that the game never meant to hold there. The new match tests list their canvases with a `DeclaringType == typeof(CustomeNetworkManager)` filter. The builder should populate exactly that same set, or `Shown` and the builder could disagree.

I'll pass `BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly`, which needs `System.Reflection`. This drops static fields as well, which the tests' filter alone does not. The explicit `ClassementText` and `spawn` assignments stay as they are. A test should pin down that each scene mode activates only its expected canvases.